The entity that this node builds is always enabled. Its enabled state is hardcoded to true every frame, so turning the node's Enable input off has no effect on the rendered entity, and it keeps showing in the scene. The entity's enabled state should follow the node's Enable input, so users can hide or show it without removing it from the graph.

In the per-frame update, the node first updates the material through __p_K6RoWR4NTa3ORMiaSm5R73.Update. It then hands Material_Out to the entity builder in __p_Vxw2BAngDvnP63iqKxxkaQ and calls SetEnabled(true) before Update gives back the Entity, which is then collected into the group spread. The literal true means the entity is switched on every frame no matter what the user wants. The node already exposes an Enable value on this, which I take to be the user's intended switch, so the fix is to pass this.Enable to SetEnabled in place of the constant. Another option would be to leave the entity out of the group's child spread when it is disabled. I don't want that, because it would change how the group is built and likely rebuild the hierarchy every time the toggle flips. Setting the enabled state on the entity itself keeps the structure stable.

The material update call also receives a literal true in its argument list. I'm leaving that alone because its meaning is unclear and nothing shows it is tied to this toggle. What should happen upstream when Enable is false still needs a look, but that is outside this fix. A test should pin two things down: setting Enable to false leaves the entity present in the group but disabled, and setting it back to true re-enables it on the next frame.